The partial class files for SkinEditionControllerGenerated have built up using directives that nothing uses, including aliases and namespaces from other modules. Some partials also name the CommunityControllerBase base class through different namespaces. This clutters the generated controller and makes its real dependencies hard to see. The partials should declare only what they need and agree on one base class.

This partial of SkinEditionControllerGenerated holds the alternate model-loading logic used when the model is included from another controller. It imports an ActivityExpressions alias, Est.ViewElements.Elements and Fenlalio.CommonLibrary.MvcLib.RequestHandles. The rest of this file probably doesn't use them; I need to confirm that before dropping them. The other namespaces it imports, such as Common, TreeModel, Expressions, DocumentsManager and Attributes, stay. Removing unused usings doesn't change behaviour. The compiler will tell me if one of them was actually needed.

Other partials of the same class carry the same kind of leftovers, such as lookup, powers and SAL namespaces and short aliases like CN and P. Some also declare CommunityControllerBase through different namespaces: Administration, Administration.Controllers and the Fenlalio MvcLib one. In C#, every partial that names a base class must name the same one. So I'm standardising on AlneDex.Mvc.Community.CommunityControllerBase in the declarations that spell out a namespace. The partials that write plain CommunityControllerBase need a check that they resolve to that same type. The real test is that the project builds with no ambiguous or missing type references, and that the skin edition pages behave as before.